In the characteristic editor, deleting a mutex pairing from one trait only removes it on that trait's side. The other trait still lists the first one as mutually exclusive, so the data ends up asymmetric and the pairing seems to come back when that trait is opened. Deleting a mutex should clear it on both traits. Cleanup of mutex entries should also not crash when one of them refers to a characteristic that no longer exists.

Right now the DeleteBtn handler in the mutex list removes `id` from `mCharacteristic.MutexList`. If that list becomes empty it sets the list to null, then calls UpdateMutexList. The comment says on purpose that the other trait keeps its entry. That is the bug: mutex relationships are meant to be symmetric, and every other operation treats them that way. The later block that walks `mCharacteristic.MutexList` already removes the reverse entry from each partner. So the delete button should do the same. It should remove `mCharacteristic.ID` from `insCharacteristic.MutexList` and null that list when it becomes empty, which keeps the null-means-none convention. I use `?.Remove` and a null check because the partner's list may already be null. I also update the comment so it describes the new behaviour.

In that later loop, `GetCharacteristic(key)` can probably return null for a stale ID. The loop then dereferences `insCharacteristic.MutexList` and would throw. Skipping null entries with `continue` keeps the rest of the cleanup running. A test should create two mutually exclusive traits, delete the pairing from one, and check that both lists are null. It should also check that a dangling mutex ID no longer throws during that cleanup.